The Aukro module's business objects can still be constructed in ways that should not be possible. An AuctionProvider can be created as a new, not-yet-stored object, and Auction and AuctionTransaction have constructors that are no longer wanted. These paths should go, so that the remaining logic no longer has to handle them.

Today AuctionProvider has a constructor that takes only BusinessCore. It passes ISObjectTypeEnum.AUCTION_PROVIDER to the base, which makes a fresh, unsaved provider. Because such an instance can exist, GetAuctionStateOfProduct begins by returning null when IsInserted is true, and only then builds an AuctionCollection over "Auctions" for this provider. Once providers can only be built from a primary key (or whatever other constructors remain), that early exit guards a case that can no longer happen. I will drop both the constructor and the check instead of keeping the guard just in case. The return type stays EnumAuctionState?, so callers are unaffected, though a null will now come only from the later logic.

Matching cleanups go in at the same time. Auction loses its BusinessCore-only constructor, along with its Guid-based UniqueID initialisation, and its primary-key constructor. AuctionTransaction loses its primary-key constructor. Both classes keep their ObjectAttributes constructors. Any remaining callers of the removed constructors, probably in collections, factories or UI code, still need a look, because they will fail to compile. A test should check that GetAuctionStateOfProduct on a provider loaded by key still reports the state derived from its auctions.